The static array that lists which TIFF tag types can hold their value directly inside a tag entry has a misleading name: it says "count field", but the check that uses it decides whether data lives in the entry's offset field. This misleads readers of the tag-parsing code. Rename it so its name matches its purpose, with no change in behaviour.

In a TIFF directory entry, a small value is stored in the four-byte offset slot instead of being pointed to elsewhere in the stream. The parsing code does exactly this. It computes byteCount from TiffTypeSize.forType times pt.count. It sets inOffset when byteCount is at most 4 and the type is in the array. Then it either slices pt.offset up to byteCount or reads the data from the stream via getBytesAt. The array is named tagTypesEncodableInCountField, yet it gates the offset-field path and never touches the count. The name simply contradicts what the code does, and whoever reads the check next could be misled.

I'll rename it to tagTypesEncodableInOffsetField and update its one use in the inOffset condition. The membership list stays the same, and so do the byteCount limit and the slicing, so behaviour does not change. The field is private static, so no other file should depend on it, but I'll still search the project to confirm nothing else refers to the old name. No new test is needed for a pure rename. The existing tag-parsing tests should keep passing, and a successful build confirms the rename is complete.